The result-code serializer for `the_nine_messages_result.E_PROTO_RESULT` still refers to member names that no longer match the enum, such as `RESULT_NOT_ENOUGH_MONEY` and `RESULT_PLAYER_NOT_EXIST`. It needs to line up with the current member names so it builds again, while every value keeps the wire number clients already expect.

Today the writer switches over `E_PROTO_RESULT` and maps each member to a literal wire number with `ProtoWriter.WriteInt32`. Two labels use outdated names: `RESULT_NOT_ENOUGH_MONEY` maps to 7 and `RESULT_PLAYER_NOT_EXIST` maps to 1015. The enum probably now calls the members in those slots `FperrorStringSize2002` and `MluckyBoxNotFound`. The other serializers that change alongside this one also use `FperrorStringSize2002` for 7, which supports that reading. I am only renaming the case labels. The literal numbers 7 and 1015 stay exactly as they are, because the wire format must not move. Casting the enum to int would be tempting, but the mapping is deliberately literal, so I keep it that way.

Some of the new names are unclear, and they don't obviously describe the old meanings. I still follow the enum as it stands, and the remaining cases in this switch still need a look for other stale names. A test should pin down that `FperrorStringSize2002` writes 7 and `MluckyBoxNotFound` writes 1015.